The null-aware equality and ordering operators on ViewHandoutMaster, and on the matching document and presentation types, put an `(object)` cast on both sides of every identity check. One of those two casts adds nothing, and it clutters a pattern that is repeated across many types. Tidy these operators so they read more simply. Every result must stay exactly the same: for nulls, for identical references, and for the delegation to Equals and CompareTo.

Each operator on ViewHandoutMaster except `!=` opens with an identity test written as `(object)x == (object)y` or `(object)x != (object)y`. This short-circuits both when the two are the same reference and when both are null. Only after that does it check for null or fall through to Equals or CompareTo. The same idiom appears in HeaderLevel, Other, Header, NormalHeader and PresentationViewType, so I want one consistent form across all of them.

The cast on the left side is redundant. Once the right operand is typed as object, the user-defined `==(ViewHandoutMaster, ViewHandoutMaster)` can no longer apply, because object does not implicitly convert to ViewHandoutMaster. The compiler therefore picks predefined reference equality either way. I will write `x == (object)y`.

I must not drop both casts. Writing `x == y` inside `operator ==` would call itself and recurse without end. I am also leaving the `(object)x != null` and `(object)y != null` checks alone. Without the cast, `x != null` would go through the user-defined `!=`, and from there into `==` and Equals. That is a detour I don't want inside these operators, and it is not needed for this tidy-up.

Behaviour should be identical. Tests should pin down the cases below for each type touched:
- Both operands null: `==`, `>=` and `<=` are true, and `<` and `>` are false.
- Null on the left, a non-null instance on the right: `<` and `<=` are true, and `==` and `>` are false.
- The same reference on both sides: it counts as equal, and neither `<` nor `>` holds.
- Two distinct non-null instances: the result comes from Equals or CompareTo.

ViewHandoutMaster.Equals returns true for any non-null other, so two distinct non-null instances compare equal there. That still needs checking across the other types.